The material detail screen in the custom menu looks up its icon background using the weapon-material item category. Other screens now treat materials as a single item type. The screen should use that shared material category so its icon background matches how materials look everywhere else.

Right now setMaterialStatus passes GameEnum.Item.WeaponMaterial to MenuHelper.getIconBgSpriteName, along with the selected material's Rarity and IconBackground. Other screens are being moved onto one GameEnum.Item.Material value for the same lookup: the decompose result cell, the mako-stone compose item, and the materia evolve ticket, which used MaterialItem. The material categories appear to be merging into that one value. If this screen keeps the old, more specific category, the same material could get a different background here than in the other lists. If the old enum member gets retired, this call probably stops compiling.

The fix is to pass GameEnum.Item.Material and leave the rarity and icon-background arguments alone. I should still look for any other callers that use WeaponMaterial or a similar per-kind material value. I also need to check that getIconBgSpriteName's Material branch really honours the IconBackground override. A check should show that a given material's rarity and background give the same sprite name on this screen as in the decompose result list.